Across the networking and result-parsing code, many locals and parameters carry names that say nothing about what they hold: `jSON`, `jSONObject`, `str1`, `prob1`, `clINdex` and similar. This makes the request/response flow and the parsing constructors harder to read and review. Rename them to describe their role, such as which JSON is the request and which is the response. Behaviour must stay exactly the same.

In the POST coroutine, `req.toJSON()` goes into a local named `jSON`. Its UTF-8 bytes become the upload body. The parsed response lands in another local, `jSONObject`. That one is null-checked and also rejected when the body text is empty, then passed to either `MultiRetrieveResult` or `MultiTransResult`, depending on `isRetrieve(req)`. The two names barely differ and neither says which side of the exchange it holds. So I'll call them `requestJson` and `responseJson`. Along the same flow, the constructor parameters in `ResultBase`, the result subclasses, `TransResult`, `RetrieveResult` and the friend score types become a plain `json`. That includes the doc comment in `ResultBase` that names the parameter.

This is a pure rename: no types, control flow or string keys change. Every use within each method has to move with its declaration, or the code won't compile. The places to watch are the `base(json)` chaining and the casts that set `Request`. Parameter renames only affect callers that use named arguments. Callers probably pass them positionally, but that still needs a look. Renaming across methods instead of all at once keeps each edit local and easy to check. No new test is needed. The existing behaviour should hold: an empty response still goes to `HandleError` with "Wrong Response", and a valid one still builds the right result type.